The curve sequences don't handle a bad response from reading data objects. When the parameter-enumeration-list read fails, the sequence reports the error but keeps going and processes the failed response as if it were valid. When the parameter-attributes read returns something that is not a proper read response, the code goes on with a null value. Both cases should report the error and stop cleanly. The sequence should never continue working with data that isn't there.

In Sequence_ReadParameterEnumerationList, a failed ExecutionResult logs the error, stores the ResponseCode on the CaBinaryTransferResultData and raises SMCurveStateResult.ERROR. It then falls through: success becomes true, the result is cast to ReadDataObjectsResponse, and the loop runs on a failed result. The comment even says so. I want the sequence to stop right after raising ERROR. I'll set context.ExecutionState to SequenceExecutionState.Finished and return, and rewrite the comment to match. I'm not wrapping the loop in an else branch, because finishing the sequence makes the end explicit. It also keeps the iterator from doing any more work.

In Sequence_ReadParameterAttributes, resp comes from an `as` cast, so a result of another type gives null. That null then goes into GetResponseParameterAttributes. I'll add a null check in front, so a null result takes the same error branch: log and raise ERROR. What that branch does after raising ERROR still needs a look.

Tests should cover three things. First, a failed enumeration read raises ERROR once, stores the response code and leaves the state Finished, with the loop never run. Second, a non-ReadDataObjectsResponse result in the attribute step takes the error path without an exception. Third, a successful read still goes through both steps as before.